Near y = 0 the vertical tile map treats a span two tiles high as a single index, so tiles recycle late around the origin. Near the start, stepping down also recycles a tile that the matching step up never moved. Stepping up and back down should restore the same tiles.

Today checkIfNeedToUpdate computes the player index with an int cast of position.y over getObjectHeight(). The cast truncates toward zero, so everything from minus one height to plus one height becomes index 0. Flooring instead gives every index exactly one tile height, and a y just below 0 becomes -1. The X and Y replaceable classes get the same floor treatment in their own index calculations, so the axes stay consistent.

Once negative indices appear, the downward path needs attention. It takes getHighestObject() and moves it to objectPosition minus the array count, with no check. The going-up side probably skips recycling while the index is below startUpdatePos, so I return early in the down path when startUpdatePos > prevPosition. Then a step down undoes exactly what the step up did. I still need to confirm when prevPosition is updated relative to this call. Tests should pin down three things: y just below 0 gives -1, y at exactly one height gives 1, and an up-then-down move near the start leaves the same tile layout.